Several navigation buttons in this window do nothing when clicked. These are the proforma order, purchase return, order, proforma history and Back buttons. Users cannot reach those order histories or get back to billing from here. Each button should open its screen and close this window, the same way the other side menus behave.

Right now the handlers Button_Click_OpenOrderProforma, Button_Click_OpenOrderpurchasereturn, Button_Click_OpenOrder, Button_Click_OpenProformaHistory and BackButton_Click have empty bodies, so clicks are swallowed silently. OrderHistory already takes a string type code, and the Settings window uses "31" for proforma history and "10" for orders. I'll reuse those values so all windows show the same list. Proforma orders get "5" and purchase returns get "18". Those two codes should be checked against how OrderHistory filters before I rely on them. Back opens BillingHost(1), which matches Settings and the other page I'm also wiring up.

I'm following the pattern already in use: Show the new window, then Close this one. Settings is the exception, where master-data windows open as owned dialogs. Here, though, these are peer screens, not dialogs. OrderHistory lives in GarnoNia.Windows, so this file needs that using. A test should check that each button opens OrderHistory with its expected code and that Back lands on BillingHost(1), closing this window each time.